The purchase-state names used across the ownership code are confusing and do not agree with each other. One file says FROM_SELL, another PURCHASED, and others use INCART, Pending, Installing or Restored for what are really a few shared states. Every owned-item check should use one clear vocabulary so the filters are easy to read and hard to get wrong. Separately, an iPad should be available as a mobile device alongside the existing phones.

In this DAO, the active-group lookup only counts owned technology items whose Purchasestate equals FROM_SELL. It first finds the highest Id_group among them, then walks that group. When an owned row is created, it gets FROM_SELL and Active = 1 if it is already at home. Otherwise it gets INCART and Active = 0, which means bought in the shop and not yet arrived. The names describe neither state well, and the other DAOs use different names for the same ideas: decorations use PURCHASED, games use Pending and Installing, and recipes use Restored. I am moving everything onto one set. Owned and in use becomes Purchased, bought but not yet arrived becomes Delivering, and the game and recipe filters become Preordered and NotOwned. I could keep the old names as aliases, but that would leave two vocabularies and the same ambiguity, so I am replacing them outright.

The state is stored as a long in save data. I still need to check that the numeric values behind the new names line up with what existing saves already hold, or old items could change state on load. I also have to update every other caller of the old names. For the mobiles, Ipad takes 4 after Samsung = 3, and GetMobile probably needs a look to confirm it resolves the new value. Tests should cover three things. An alreadyAtHome item should come out Purchased and active. A shop purchase should come out Delivering and inactive. The group lookup should ignore anything that is not Purchased.